The code that picks a random Everyplay video from the fetched JSON is hard to read. The parsed array is called `item` even though it holds the whole list, and the user field gets a redundant cast. We want clearer naming with no change in behaviour.

Right now the parsed response sits in a variable named `item`. The code checks it for null and a positive `Count`, then indexes it at `rng.Next(0, item.Count)` to choose one entry. Since that name reads like a single element, the line that picks an element out of it is confusing. I'll rename it to `results`. Then `node = results[...]` reads as choosing one result from a list. The upper bound stays exclusive, so every index stays in range. The same clean-up pass touches neighbouring scripts with renames, dropped `this.` qualifiers and dropped redundant casts or parentheses, so this file follows that pattern.

The `as SimpleJSON.JSONNode` on `node["user"]` looks redundant, because indexing a JSONNode probably already returns a JSONNode. Dropping it should change neither the type nor the null check that follows. That is worth confirming against the SimpleJSON indexer signature. A test should show that a non-empty array still yields a thumbnail, id, title and username, and that null or empty input still skips the block.